Deleting a condition pattern does nothing useful right now. The delete path calls a stored procedure with the incomplete name "RAM." and passes no identifier, so the database call fails and the record stays. Deleting should remove the condition pattern that was asked for.

Inside the SqlConnectionManager block, the delete code builds a command through SQLHelper.GetCommand using only the schema prefix "RAM." with no procedure name. It sets CommandType.StoredProcedure and calls ExecuteNonQuery without adding any parameters. That call probably fails at the server because the procedure name is incomplete. Even if it ran, the procedure would have no way to know which row to delete. A DataPortalHookArgs wrapping the command is also created, but nothing appears to use it.

I'll point the command at RAM.DeleteConditionPattern. I'll add a single @ConditionId parameter filled from ReadProperty(ConditionIdProperty) and typed as DbType.Guid, so it isn't inferred loosely. The procedure's actual name and parameter signature still need a check in the database scripts. A test should delete an existing pattern and confirm only that row is gone. It should also confirm the call doesn't throw for a valid ConditionId.